Across the bill forms, BillType is cast to int every time it goes to a business-layer call. That covers pending order lookups, bill deletion, bill lists, branch-transfer lists, last-sale and price-list queries. The casts are noisy and easy to get wrong. The forms should pass the bill type as it is, with each call behaving exactly as it does today.

In this form, BillType is cast with (int) in two places. One is the call to Order.GetPendingOrderNoList that fills cmbOrderNo when the barcode combo is hidden and OrderID is non-zero. The other is the call to Bill.DeleteBill when a bill is deleted from the search grid. The other bill forms do the same in many calls: GetBTList, GetBillList, GetLastSale, GetPriceListForBill, GetPriceListForPurchase and GetPriceListByBarcodeOrItem. Elsewhere these forms compare BillType to (byte)GE.Bill values, so it is probably a byte. The business-layer methods probably accept that type directly now, or are being changed to, which makes the casts unnecessary. I'll drop the cast at every call site and not keep a cast in some places and not others. I'll also remove one redundant cast of _objBill to FentaNia.BOProperties.Bill before setting CompID.

Still to check: that each overload really takes the bill type's own type. Otherwise a byte could quietly bind to a different overload or widen to int without complaint. I'll go through GetPendingOrderNoList, including the five-argument form that takes the two nulls, and DeleteBill. A test should confirm that pending orders and deletions still go to the same bill type for Sale, SaleOrder and BranchTransfer. It should also confirm that DeleteBill gets the same arguments as before.